The voucher entry page cannot save. Its save flow calls preparation and follow-up steps that the page does not define, and a few other names it uses probably do not resolve either. The result is a page that does not build.

Saving should write the voucher header and its rows to the traditional voucher tables, then produce the standard voucher from them. A new voucher should be created. An edited voucher should replace the one it came from. Server errors should be reported to the user. An unbalanced voucher must still be refused before anything is sent to the server.

Today `Save(ok, failed)` runs its chain of checks in order: query-only account set, ownership, read-only, edit right, settlement, then data check. After that it alerts, calls `PreSave(voucher)`, and fills `VchInputID` from `ClientInfo.UserID` when it is empty. It then goes on to save, carrying `VchCode` over before `Load`. The page has no `PreSave`, and the later step that turns the saved data into a real voucher is missing too. `ClientInfo.UserID` and `AssistantItem.asstacnt` probably do not resolve in this project, so I need to check them. Until all of this is fixed the page will not build.

For the save preparation I build one header hash from the page's own state and hand it to `Service.SaveVoucher`. The state covers date, mode, origin code, type, summary, count type, number, period, checker, accountant, maker, draft flag and attachments. The service returns the new header code, and I treat any value of zero or below as failure through `CheckError`. Each grid row with an account then becomes its own row hash sent to `Service.SaveVoucherRow`. Rows without an account are skipped, because they are just the empty lines of the grid.

The row comment comes from `accountGrid.Get_Cells_Abstract(i + 1)`. I am assuming the grid indexes its rows one-based, which is worth confirming. Custom items 1–10, 15 and 16 are copied only when they are not null. Items 11–14 are always written. Total is debit minus credit. Red-word and read-only become "T"/"F", and draft becomes 1/0. Null strings become empty so the stored procedure gets no nulls.

The key decision is what happens to `voucher.VchCode`. The new header code replaces it, and I keep the previous value in a field. Zero there means the voucher was new. This matters for the follow-up step, which I run after the save. If the old code is positive, it calls `VoucherCreateDlyAgain(old, new)` so the edited voucher replaces the original. Otherwise it calls `VoucherCreateDly(new, ModeNo)`. I could instead update the existing voucher in place, but the server's procedures are built around writing the traditional tables first and then generating from them, so I follow that. The result may be null, and that is tolerated. A negative `@errorcode` fails with the server's `@errormessage` added to the text.

A few other things have to change alongside. `failed` gets a null default so callers that pass only the success action compile. The maker id comes from `GlobalStaticParams.CurrOperatorName`. The two assistant-item prompts use `AssistantItem.All`. In a sibling partial file, code that depends on a voucher workbench nobody defines goes behind an undefined `VOUCHER_WORKBENCH` symbol. Loading another voucher as a new one gets its own helper, and row deletion calls `DeleteVoucherRow`. `VoucherCashed` is read as an `IHashObject`.

The test drives the page with a made voucher whose debit is 100. With a credit of 99.99 the save must stop with "借贷方不等，不能保存。". With 100 it must get as far as "将提交数据到服务器...". In both cases the grid should show "100" as `DebitTotal`. That pins the balance check ahead of any server write, because nothing should reach `SaveVoucher` while the totals differ.